On the order overview form, the guide tab control does not respond. Switching between the job, help and video pages leaves the header button in whatever state it had, and the help PDF is never loaded or closed. Clicking the header button does nothing either. Similar handlers on other forms (settings, login, runtime, hotspot settings) never run. The help viewer reference also has to match the control that actually sits on the form, because at the moment it points at a name that probably no longer exists. Tab switching and header buttons should behave as their documented logic describes.

Pset_Type01_Guide_XtraTabControl_SelectedPageChanged has the right logic. It reads e.Page.Tag through CInt. Tag 1 hides the first custom header button and closes the PDF. Tag 2 shows the button and enables it and loads Current_Pset_Help_Document only when the file exists, otherwise it disables it. Tag 3 shows the button, closes the PDF and sets Enabled from whether Current_Pset_Help_Video exists. The header button click handler asks for a Yes before setting Footer_mode. Neither sub carries a Handles clause, and I find nothing else that wires them up, so they are plain private methods that nothing calls. That explains the dead tab control. The same pattern shows up across the project: the Main_Settings hardware bar buttons, NavigationFrame, Step_Choose_ButtonEdit, Login_User_Name_ComboBoxEdit, Hotspot_Settings_Pset_ID_TextEdit, and the Standard_Runtime CPK BackgroundWorker, flyout panel, ASD spin edit, bottom tab control and FormClosed.

The code points to two possible fixes. One is to add AddHandler calls in a constructor or Load handler. The other is to add Handles clauses. I'm going with Handles because it keeps each binding on the method signature, matches ordinary VB designer style, and cannot be forgotten or run twice. It does need every referenced control declared WithEvents in its designer part, and I still need to check that for each one. For FormClosed on Standard_Runtime I use Handles MyBase.FormClosed. While I'm in that handler, I'll have it stop Remote_Op_Server when one exists, guarded by IsNot Nothing, so the server doesn't outlive the form.

The viewer is referenced as Pset_Type01_Help_PdfViewer. The form's control is probably named Pset_Type01_PdfViewer, so all three calls (the CloseDocument calls on pages 1 and 3 and the LoadDocument call on page 2) move to that name. I'll confirm against the designer. Once the handler is live, its old edge cases become real. A Tag that isn't numeric makes CInt throw. A Tag outside 1 to 3 changes nothing. CustomHeaderButtons(0) has to exist. On the help page, a missing file leaves the button visible but disabled, and the viewer keeps whatever was loaded before. Calling CloseDocument when nothing is loaded should be harmless, but I want to verify that. Another thing to watch: some handlers could now fire during designer initialization, when a selected page is first assigned. That could touch Current_Pset_Help_Document before it is set.

A test should select each tab page in turn and check the header button's Visible and Enabled state with the help document and video present and absent. It should also check that the viewer loads on the help page and is cleared on the other two. The header button click should prompt, and each of the other newly wired controls should be exercised to confirm that its handler runs exactly once per event.